The account password is written to the settings file only Base64-encoded, so anyone who opens the file can turn it back into plain text. It should be stored encrypted for the current Windows user. Existing settings files with the old encoded password must still load. A password that can't be decrypted, say on another machine or account, should simply be asked for again. Separately, a server string with more than one colon is accepted as valid even though it yields no port.

Right now `EncodedPassword` carries the saved attribute and just wraps `Password` in Base64 through `StringsUtility`. That is only encoding, not encryption. I'll add a new saved property, `ProtectedPassword`, that runs the UTF-8 bytes of `Password` through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and stores the result as Base64. Choosing current-user scope ties the stored value to this Windows account without me having to manage a key.

`EncodedPassword` loses the saved attribute but keeps its setter, so older files that still have that element load the password. The next save then writes only the protected form. In the setter of `ProtectedPassword`, `Unprotect` throws a `CryptographicException` when the file comes from another user or machine. I catch it and set `Password` to null so the user is asked again rather than the load failing. A null value stays null in both directions. The serializer probably applies elements in file order, so a file carrying both forms could end with either one; after the first save only the protected form is written, so that case doesn't arise.

Tests should set a password, save, and check that the settings file contains neither the plain text nor its Base64 form, while the reloaded `Password` matches. They should also load a file that has only `EncodedPassword` and confirm the password comes back. Separately, the port check currently treats a null `m_connectPort` as valid. A server string with more than one colon leaves no port, so that case should return false before `Int32.Parse` runs.